In LoadStats, the method predeclares a `stats` variable set to null and assigns it once just before handing it to `SetStats`. This adds noise without purpose. The method should pass the opponent's team statistics directly, with identical behaviour. This is part of a wider tidy-up of needless temporary variables across the project.

LoadStats declares `DAL.Data.MatchStatistics.TeamStatistic stats = null` at the top. It fetches the result from AppData.GetTeamStatistics. In one branch it sets `stats` to `statsData.UitTeam` when `info.ThuisTeamIsOfClub` is true, and to `statsData.ThuisTeam` otherwise, then calls SetStats(info, stats). The variable probably isn't used anywhere else in the method. Its early null declaration suggests other branches might depend on it, but that needs a quick check of the else branch before I remove it. If nothing else reads it, I can drop the declaration and pass the conditional expression straight into SetStats.

The comment about keeping the opponent's side stays as it is, since the selection logic doesn't change. The same pattern appears in several other files and I'm cleaning those up alongside: locals that are assigned and then returned immediately, and a lambda that only forwards `t.Exception`. None of these changes should alter behaviour, so existing tests covering which team's statistics reach SetStats should still pass unchanged.